In the branch that writes the cart's JSON reply (total price plus items), the local variables are called `s` and `s3`, which says nothing about what they hold. The names should be descriptive so the reply-building code is easier to read and maintain, with no change in output.

Right now this branch fills a five-element string array `s` with the pieces of a JSON reply. Those pieces are the opening `{"totalPrice":"`, `strTotalPrice`, the `","items":[` separator, `strItems` and the closing `]}`. It joins them with `string.Concat` into `s3` and passes that to `Response.Write`. The names `s` and `s3` are opaque. `s3` also hints at an `s1` or `s2` that the lines I'm touching don't define, which is confusing when scanning the method.

I'll rename them to `replyParts` and `reply`. I'm keeping the array and the `string.Concat` call as they are rather than switching to a serializer or string interpolation, so the output stays byte-for-byte identical. The value itself is unescaped text, so any change to how it is built could change what clients receive. The scope is local, so nothing else should need updating. I should still check that this `case` block doesn't already declare a `reply` or `replyParts`. A test for this branch should confirm the response body is unchanged.